The MessageBoxDetail constructor's parameters are being renamed, and the template delete confirmation in the wizard still passes the old names valueStatement and iconKey. It has to follow the new names so the project builds and the confirmation dialog still gets its details and icon.

Today the delete-template confirmation builds a MessageBoxDetail with named arguments valueStatement, iconKey and frame. It passes a list holding the template's Identifier and a formatted detail line, plus the icon key looked up through Helper.TypeNameToIconResourceKey for VjcTemplatizationTexts.Genie. The constructor's parameters are becoming details and representation, so these named arguments will no longer bind. I could switch to positional arguments, but named ones keep the call readable and guard against silently mixing up the list and the icon if the order ever shifts. So I'll rename the arguments and leave the values alone.

The update-associated-symbol path elsewhere in the wizard builds the same object and needs the same rename. Other callers across the project probably do too, and a search for valueStatement and iconKey should find them. The compiler catches any I miss. Beyond that, a test should check that the dialog still shows the identifier, the type detail line and the Genie icon.